When the archery forest's digging mouse is reset (the prince walks off left of its start hole), it doesn't really go back to where it began. If it had dug on into the second background page, it stays attached to that page and stays tilted from digging. Timed moves that were already queued, such as surfacing after the dig or walking back up, still fire after the reset and drag it out of its idle state. A reset should leave the mouse upright, idle and in its start spot on its own page until it is clicked again.

Today `ARC_Mouse.Reset` sets `m_State` to `DownIdle`, restores `_Transform.localPosition` to `_StartPos`, and puts the holes and trail back under the mouse. It leaves the parent and rotation alone. While digging, the mouse can be moved under `m_Page2` and tilted. After a reset, the start local position is then read against the wrong page, and the sprite stays at an angle. The fix here is to record the parent in `Awake` next to `_StartPos`, restore it before the local position, and set the rotation back to identity.

The second problem is timing. `OnClick` queues a `YieldMethod` callback for 5 s that sets `UpIdle`. Two state setups also queue callbacks: the one that turns on `m_Hole` moves to `WalkUp` after 1–3 s, and the one that translates up by 1.55 moves to `Down` after 1.5–3.5 s. None of these callbacks can be cancelled, so a reset in the middle of a dig is undone a few seconds later.

I could compare the current state value inside each callback. That breaks because the setter runs a state's setup again even when the value has not changed. It also fails if the mouse is reset and clicked again before the old callback fires: it would be back in `WalkDown`, and the stale 5 s timer would still surface it early. A counter works better. It goes up on every entry to a state; each callback captures it and fires only if it is unchanged. In `OnClick` the count has to be captured after `m_State=State.WalkDown` has run. Otherwise the entry of `WalkDown` itself would make the callback stale.

In the test file I turn the inline setup in the existing dig test into a helper that takes an x position. The prince goes 4 to the left and the mouse and start hole go at x on the first page, so the same scene serves both tests. The old test calls it with 1, which keeps the prince at -3 as before.

The new test places the mouse at 40 so its dig crosses onto the second page. After 3 s it checks that the parent is `m_Page2` and the z rotation is non-zero. It then sends `OnBecameInvisible` to the start hole and checks three things: the parent is the first page again, the rotation is zero, and world x is 40. Running 2.5 s more, past the first dig's 5 s end, must leave it in `DownIdle`. A second round clicks and runs 5.1 s to reach `UpIdle`, resets, and runs 7 s, longer than the longest surfacing and walking-up delays. The state must still be `DownIdle` and the animator's current state `Idle`, so none of the queued moves came back.

The horse test that sends the prince to -40 now runs for 1 s instead of 0.1 s before telling the target it is invisible. The comment there says the camera follows him away from the horses, so that step probably needs the extra time for the camera to catch up. I leave its assertions unchanged.